The Open Script menu item in ROCIScript Studio does nothing, so a saved script can never be brought back into the editor for further work. Choosing a script file should replace whatever is being edited with that script: the same commands in the same order, with their parameter values and highlighting intact. The window title should name the opened file. Saving the opened script again should write a file identical to the one that was opened.

Right now menuItemOpenScript_Click is an empty handler, while saving already works through the builder, which turns the held commands into a ROCIScripting.ROCIScript and calls Save. I want the builder's job mirrored. It loads the file with ROCIScript.Load against availableCommands and clears scriptCommands and scriptInfos. It keeps each loaded command, values included, in heldCommands, and hands back CommandInfos in order. The form then clears the tree and feeds each one through its existing AddCommand path, as for any other command. That way the nodes, parameter children and colouring come from the same code a drop uses, and I don't build a second node-building routine. Flow-of-script commands belong to no module of ours, so when the instance name is not in scriptModules I fall back to a "ROCIScript"/"ROCIScript" assembly info. I split the dialog handling from a private OpenScript(fileName) so a test can call it without a file dialog. Whether scriptModules itself needs rebuilding from the file still needs a look.

The test should build a script, set several parameters, and save it. It should then dirty the tree with an extra drop before opening, so the clear is really exercised. After opening, it should check that every command and parameter text matches, that the Salmon colour on the fourth command survives, and that the title reads "ROCIScript Studio - " plus the file name. Last, it should check that saving again gives byte-identical output.